Converter.ToUShortArray has its byte order backwards. Asking for little-endian gives big-endian words, and the reverse. The doc comment says the same wrong thing. Any caller that reads 16-bit wave data this way gets byte-swapped samples. The flag should mean what it says, and the comment should match.

Right now, when LittleEndian is True, ToUShortArray multiplies the even-index byte by 256 and adds the odd-index byte after it. So bytes 12h,34h become 1234h, which is big-endian order, and the False branch does the opposite. The summary comment states this inverted mapping as if it were correct, so the code and the doc agree with each other but are both wrong. The fix is to swap the two branch bodies and correct the comment to say 3412h for little-endian. I prefer this to flipping the flag at each call site, because that would leave a misleading API behind.

Callers that pass LittleEndian probably have been compensating, either by passing the opposite value or by swapping bytes afterwards. Each one still needs a look, or it will now swap twice. The sizing of the result stays the same: Data.Length \ 2 words, with an odd final byte dropped. An empty array still gives an empty result. A test should check that 12h,34h gives 3412h with True and 1234h with False, and that an odd trailing byte is ignored.